The shift-change save in the client business layer no longer resolves `SQLiteOperation` to the DAL's SQLite table operations. The name is now ambiguous, or binds to the wrong thing, so the code fails to build. Saving a shift change and its change-shift record must keep writing through the DAL's SQLite operations.

The shift-change method calls `SQLiteOperation.SQLite_ClientChangeShifts_Op.Add` and then, if that returns true, builds a record and calls `SQLiteOperation.SQLite_ChgShiftRecord_Op.Add`. Both calls rely on a short name that resolves through this file's usings and its `ClientBusinessBLL` namespace. Related files are also pinning names: they fully qualify `SQLiteOperation` and alias `CapInfoDBPool` to `DataDAL.Utilities`. That suggests another `SQLiteOperation`, reachable from `ClientBusinessBLL`, probably now collides with the DAL one. I have not confirmed where it lives; I still need to look.

I could add a using alias at the top of the file, as the DAL files do for `CapInfoDBPool`. I prefer to write `DataDAL.TableOperation.SQLiteOperation` in full at the two call sites instead. That matches the same fix in `UpdateCommodityStockThread` and keeps each call clear about which layer it uses. The logic itself, including the early return when the first `Add` fails, stays the same. I should search for other short `SQLiteOperation` uses in this project. A build check is the real test, and a save of a shift change should still write both rows.